In the CUDA image-processing wrappers, several locals have unclear or misspelled names. One is the generic `clas` used for the bilateral noise-filter object. These names make the native call sites harder to read and review. They should be renamed to say what each object is, with no change in behaviour.

In the bilateral path, the code casts `src.Storage` and `dst.Storage` to `ArtDataStorageCUDAMemory`. It then creates a `CNoiseFilters` instance held in a local called `clas`, and calls `Bilateral` on it with the two `MemObject` handles, `var`, `Strength`, `KernelSize`, `SigmaBrigthness`, `WeightCountThreshold` and `WeightThreshold` before returning 0. The name `clas` says nothing about the object. I'm renaming it to `noiseFilters` so the call reads naturally.

This matches the cleanup elsewhere: the deconvolution `clas` becomes `cudaFilter`, `WorkerTreadMainFunction` becomes `WorkerThreadMainFunction`, and `testDevice` becomes `device`. The rename is local, so only the declaration and its one use change. The arguments, their order and the return value stay the same. `SigmaBrigthness` is also misspelled, but it is probably a property that other code uses, so I'm leaving it out of this change. No new test is needed beyond confirming that the build passes and the existing bilateral results stay the same.